A few spots in the cursor ray picking and the on-screen overlay drawing code carry explicit casts that do nothing: a Vector3 cast on a value that is already a Vector3, and float casts on viewport and view sizes that the arithmetic or the constructor would convert anyway. They add noise, make the expressions harder to read, and trigger redundant-cast warnings from the IDE and analyzers. I want these expressions cleaned up so the casts go away. The computed offsets, screen points, ratios and centers must stay exactly the same, including the current integer halving of the view size.

In the collision code, the offset toward the ray origin is built by multiplying a normalized Vector3 by 5f and then casting the result to Vector3. The multiplication already yields a Vector3, so the cast is a no-op. In CalculateCursorRay, the near and far source points are built from FrameworkCore.ViewWidth/2 and FrameworkCore.ViewHeight/2, each wrapped in a float cast. Those sizes are probably ints, so the division is integer division and the cast only converts the already-truncated result. The Vector3 constructor takes floats, and C# converts int to float implicitly, so the same values reach it without the casts. In the drawing code, xRatio, yRatio and center divide viewport.Width and viewport.Height by float literals (1920.0f, 1080.0f, 2f). The float operand already forces float division, so the leading casts change nothing.

The one trap is the CalculateCursorRay case. Simplifying by moving the cast inside, or by writing / 2f, would switch to float division and shift the ray by half a pixel on odd widths or heights. That is a behavior change, not a cleanup. So I keep the integer division exactly as written and only drop the outer cast. For the same reason I leave the intentional float divisions in the ratio and center code untouched and just strip the prefix casts.

Nothing else has to change, and the compiled result should be identical. A test would pin down that CalculateCursorRay returns the same ray for an odd viewport size as before, which shows the integer halving is kept. It would also check that the overlay ratios for a non-1080p viewport match their float values, and that the intersect offset is still the origin direction scaled by 5.